The report classes no longer build. The ClosedXML enum they use for cell types is now called XLDataType, and the no-rotation value of ReportSheetCellRotation is now None. The reports should compile against the current library and the shared report service again, with no change in how cells are written.

In the ResourceTasks report, the header and body style options set Rotation to ReportSheetCellRotation.Normal. Sibling reports use Default or Horizontal for the same purpose, which suggests these names have drifted apart. The single no-rotation value is now None, so I'm switching every report to it. That gives each a consistent unrotated cell. ClosedXML's XLCellValues enum is also gone, replaced by XLDataType. In AllTasks I'm rewriting the fully qualified references to XLDataType directly. In the other report files, any unqualified XLCellValues usages can keep working through a using alias for ClosedXML.Excel.XLDataType, so I don't have to touch each call site.

The alias is a migration shim. Its risk is that it hides the rename. I still need to check that the member names those files use (Text, Number, DateTime) exist on XLDataType. I also need to remove an unused QuarterlyReport.ViewModel using in one view. A useful test builds a sample report and checks that the cell types are written as before and that header cells are not rotated.